Three problems in the main page code need fixing. First, when the user leaves a tab whose content is not a dashboard designer, they are not asked whether to continue, so unsaved work can be lost without warning. Only dashboard designer content gets the prompt today. Second, building the canvas context menu asks the server about user permissions, and if that call fails the exception escapes the async method and can bring down the UI. It should be logged instead. Third, toolbar and menu icons loaded from resources do not display.

In the handler near the top, when the selected item's DataContext is an IDashboardDesignerViewControl, we call _starMainPage.Ask4Continue with a callback that saves the project through the dispatcher, and return if the user declines. The check is a bare if with a nested if and no else, so any other kind of content skips the prompt entirely. The user is never asked and the operation goes ahead. I want the same confirmation for every content type, just without a save callback, because there is nothing designer-specific to save. So I will wrap the existing branch in braces to make the structure unambiguous, then add an else-if that calls Ask4Continue(null) and returns on false. I still need to look at Ask4Continue to confirm it accepts a null action and only skips the save step when it gets one, rather than throwing.

SetCanvasContextMenu awaits CanUserLaunchAdhoc and IsPowerUser on the WcfConnector. Both are remote calls, so a connection fault or timeout surfaces as an exception from an awaited task. This method is probably fire-and-forget from UI code, and if so an unhandled fault there can end up on the dispatcher and crash the app. I will wrap the two queries, the GetContextMenu call and the SetValue in one try/catch. In the catch I will log through Logger.Log and PresHelper.WriteToDebug, the same way other code in this file reports errors. I considered falling back to a context menu with permissions set to false. I chose not to, because it would quietly offer a reduced menu. With the catch as written, a failure simply leaves the canvas without a context menu.

The image helpers create a BitmapImage and assign StreamSource, but never call BeginInit and EndInit. BitmapImage implements ISupportInitialize, and when it is built with the parameterless constructor, setting properties without the init pair means the image is never actually decoded. So PixelWidth and PixelHeight come out as zero and nothing renders. The Image sized from those values collapses, which is why the icons don't appear. The same pattern shows up four times: in two helpers, in both the normal path and the "dummy" fallback. I will wrap each StreamSource assignment in BeginInit/EndInit. CacheOption OnLoad could be added so the stream can be released, but I am leaving caching as it is for now.

Edge cases: if GetResourceStream returns null for a missing resource, accessing resource.Stream throws and falls into the existing catch, which loads the dummy image. If the dummy is also missing, that catch itself will throw, and this change does not address that. For the prompt, declining must abort for both designer and non-designer content.

Tests should cover four things. Switching away from non-designer content calls Ask4Continue with null and aborts on false. Designer content still passes a save callback. A faulting WcfConnector call in SetCanvasContextMenu logs and does not propagate. And images returned by the helpers have non-zero pixel dimensions for a known resource.